The CRL tests leave two cases unchecked. First, CRL signature checking against a CA certificate is tested only when the CRL is signed with the same digest, SHA-256 with RSA, that the test CA uses. Nothing confirms that a CRL signed with another digest, such as SHA-1 with RSA, still verifies against that CA. Second, the CRL chain is never exercised for an end-entity certificate whose issuer cannot be resolved. In that case only the certificate's own CRL should come back. Both cases need tests so that regressions in them are caught.

The test helper `Crl` builds a CRL with `X509V2CrlGenerator` and always signs it with `new Asn1SignatureFactory("SHA256WITHRSA", keys.Private)`. That makes it impossible to produce a CRL signed with a different algorithm. The signature test only ever checks SHA-256 CRLs against `Ca`. Verification should depend on the algorithm in the CRL itself, not on the one the CA certificate was signed with. If `CheckSignature` picks the wrong digest source, the current tests cannot catch it.

I'll give `Crl` a `string algorithm = "SHA256WITHRSA"` parameter and pass it to the signature factory. It has to go before `params BigInteger[] revoked`, because a params array must be last. That means every call that passes revoked serials positionally must now supply the algorithm explicitly. `ValidCrl` is one such call, and it will pass "SHA256WITHRSA" so its behaviour stays the same. I should search the rest of the file for other positional callers that pass revoked numbers. The alternative is a separate helper just for SHA-1. It would duplicate the whole generator setup, so a parameter is better.

The new assertion builds a CRL with `Crl(Now.AddDays(-1), Now.AddDays(6), 7, null, "SHA1WITHRSA")`, wraps it with `BravoCrl.GetInstance`, and expects `CheckSignature(Ca).IsValid` to be true. The existing negative case, where another CA reports `Operation.InvalidSignature`, stays as it is.

For the chain test, the existing test checks that a certificate yields exactly its own CRL and that `Ca.CrlChain()` is empty. I want a further case: an end-entity certificate named "Sem Emissor" that points to the same served `ac.crl`. Its issuer cannot be resolved, so `CrlChain()` should return a single entry whose `Encoded` equals the served bytes. This pins down that an unresolved issuer does not cause an error or an empty result. I need to check that `EndEntity` accepts a subject name and a CRL URL in that order, and that "Sem Emissor" really produces an issuer the chain logic cannot find.